When the simulation panel's state updates run from a background thread while the panel has no window handle, the app can throw or hang. This happens before the handle exists or while it is being torn down, for example when quitting during or after a simulation. Updating the buttons, the pause/continue label or the scenario tabs in that window should not crash or block.

Today SetButtonState, the pause path that relabels bt_pause through LanguageSupport, and setScenariosEnabled all marshal to the UI thread whenever InvokeRequired is true. They then call Invoke on the panel or on tc_scenarios. Invoke needs a window handle. If the control's handle has not been created yet, or has already been destroyed during shutdown, Invoke throws an InvalidOperationException and the background timer or engine callback dies. A similar RefreshButtons elsewhere has the same pattern and needs the same treatment.

I'll make the marshal conditional on IsHandleCreated as well. Without a handle, the code falls through and runs the body directly. That only touches control properties, which is probably tolerable while no handle exists. I'm not wrapping Invoke in try/catch, because that would hide real threading errors, and BeginInvoke has the same handle requirement. One edge case remains: the handle can be destroyed between the check and the Invoke, so this narrows the problem rather than closing it.

Separately, the quit flow in the main form records _paused with the wrong sense. It should be the negation of _engine.IsRunning. A test should call these methods from a worker thread on a panel whose handle is not created and expect no exception.